When an archive is chosen for import and the selection turns out not to be importable, the folder it was extracted into stays on disk. The same happens when the archive holds no DWG file or several. These temporary folders build up over time. They should be removed whenever an import attempt is abandoned.

The detection path returns null when a selection is not importable. The parameters from that failed detection are simply dropped. Because they are never disposed, the extracted folder stays until the finalizer happens to run, if it runs at all. I dispose them before returning null. FJImportParameters' Dispose is what deletes the extracted folder, and the null-conditional call covers the case where no parameters were built. The finalizer now swallows exceptions, so a deletion that fails there can no longer bring down the process.

The second leak is where the extraction counts DWG candidates. When the count is not exactly one, it throws DiagnosticMessageException and leaves elementsFolder behind. I delete that folder recursively just before the throw. I still need to check whether a failed delete there could replace the diagnostic message with a different exception.

A test should check that after each failure, the null detection result and the wrong DWG count, the extraction folder no longer exists.